On the title screen, resuming an interrupted story or tower battle casts the saved mission mode several times and picks the battle mode by reading it back from the mode just set. The resume path should decide from the saved mode directly, so it is easy to follow.

Today the resume check casts ed.userInfo.missionMode to ExternalData.MissionPlayMode in the condition and again when passing it to SetMissionPlayMode. It then chooses Tower or Normal battle mode by calling GetMissionPlayMode. That makes the battle mode depend on a getter round-trip instead of the value we just checked. It probably gives the same result, but only if the setter and getter agree, and I would still need to look at them to be sure. The comment above already says the league save is excluded.

I'll cast once into a local mode and use it for the condition, the setter and the Tower/Normal choice. Behaviour should stay the same for story and tower saves, and a league mode still falls through. A test should confirm that a Tower save resumes with BattleMode.Tower, a story save resumes with Normal, and a league save never reaches LoadScene here.